Every time the game goes back to the menu, a fresh set of audio sources is registered with the sound manager, but the previous ones are never cleaned up. Stale sound objects pile up across visits. Only the current menu's sources should remain alive.

Right now setSource simply replaces the static sources array with the new AudioSources, leaving index 0 null. That drops the only reference to the old ones without removing their GameObject. If those objects outlive scene loads, which is probably why they stick around, each return to the menu adds another copy. My fix is to destroy the old holder before overwriting the array. I key this on sources[BUTTON]'s gameObject because all the sources probably sit on one object. I still need to confirm that, since any source living elsewhere would still leak.

There are two edge cases. I skip the destroy when the new button shares the old gameObject, so re-registering the same object doesn't wipe it out. I also need to check the field's initial value. If sources starts out null or shorter than BUTTON + 1, the first call would throw instead of finding null. A test should visit the menu repeatedly and check that the AudioSource count stays constant. It should also check that calling setSource twice with the same objects leaves them intact.